Players can only buy an item by opening the full cash shop window. Two flows need to buy a single known product in place: the quick-buy popup and the challenge-mode purchase of play tokens. Each quick purchase should use the same shop tab and the same quantity a shop row would use. The player should stay where they are.

Right now, buying goes through a `Panel_CashShop` instance. A shop row (`CashShop_Item`) hands it an item index and a quantity, and the purchase follows the current `selected_tap`. Callers such as `Popup_QuickBuy` or the new challenge recharge flow hold no reference to that component. They also don't know the quantity to send. A static entry point taking `item_idx` and an `eGlobal_ItemType` fits them better. It finds the "CashShopPopup" panel through `PanelManager.GetPanel`, sets `selected_tap` to the type, and calls the existing instance `Buy_Item`. That way the existing purchase path is reused rather than copied into each popup. The quantity comes from `ChargeInfoTable_BaseObject`: `GetGolfballInfo` for `PLAY_TOKEN` and `GetGoldInfo` for `GOLD`, taking `charge_amount`. That is the value a shop row would pass.

There are edge cases. If the panel isn't registered, I return quietly, so probably it needs to exist already, and I should check that it does when these flows run. A missing charge entry, or any other type, leaves the quantity at 0. Callers need a look to confirm they only pass those two types. Tests should pin down three things: the quantity equals `charge_amount` for each type, `selected_tap` ends up as the requested type, and a missing panel makes no purchase.